Importing slabs into a version-61 database loses data in two ways. Slabs that come from older files with no ParentSlabUID entry at all fail to import, while blank or unknown parents are simply dropped. A slab that fails part-way, such as when its source file has vanished or a data-file copy fails, can still leave a row behind. Missing or blank parents should be handled the same way, and a failed slab should leave nothing in the database.

In ImportVersion51Slab, the parent lookup takes FirstOrDefault over the slabtributes and then reads parentSlabUIDValue.Value. When the slab has no ParentSlabUID entry, the default pair's Value is probably null, so that read throws. The catch block only traces the exception and returns false, so an older slab that was upgraded into this path is reported as failed. The fix is to use null-conditional access in both the count query and the blank check. A missing parent then falls into the same branch that already removes ParentSlabUID when it is blank or matches no existing slab.

The catch also leaves behind anything written before the exception, so I want it to call RemoveSlab with the slab's ID. That means reading slab.UniqueID before the try, where the catch can see it. I still need to check that RemoveSlab is harmless when no row or folder was created yet. The data-file copy helpers have a related problem: each move overwrites success instead of chaining it, so an early failure is hidden by a later successful move. Chaining with success && keeps the first failure. A test should import a good version-61 slab, an upgraded older slab with no parent, and a file deleted before Import runs. It should check that exactly the deleted slab is returned as failed, that the upgraded slab has a row, and that the deleted one has none.